On the GS900 settings panel, the device-specific enable/disable logic applies to the wrong switch. When a GS10G-type device is connected, the voltage-upload switch gets greyed out, but the ICCID-upload switch should be the one restricted. The other device branch has the same mismatch. Users end up unable to change a setting that applies to them.

In the branch that fills comBox_GS900SendMode by device name, the first branch lists the three ACC upload options. The "X_GS10G" branch lists only "关" and "开". Each branch then sets sw_GS900_VolUpdate.Enabled, true in the first and false in the GS10G one. The switch the device capability really controls is probably sw_GS900_ICCIDUpdate. So today a GS10G user loses the voltage-upload toggle and can still flip the ICCID one.

I'll point both assignments at sw_GS900_ICCIDUpdate. It has to be both, because enabling in one branch and disabling in the other is the point. Touching only one would leave a switch greyed out after switching device types. sw_GS900_VolUpdate is no longer touched in this block, so whatever state it has elsewhere now stays. I still need to check whether other code disabled it deliberately, and whether the read/write handlers for these switches follow the same device split. A test should load each device name and check which switch is enabled.